The namespace holding the computation nodes behind the expression translators is called Blocks2. The name says nothing about what it contains and reads like a leftover second copy of Blocks. The translators for run-index, seize, select and split blocks all wrap nodes from it, so readers keep running into the opaque name in code and comments. The namespace should be called BlockComputations, and every reference to it should follow, including the fully qualified names and the explanatory comments. Behaviour must not change. This is a naming clean-up that makes the layering between translators and computation nodes readable.

This file translates expressions. Several of its classes, RunIndexBlock, SeizeBlock, SelectBlock and SplitBlock, share their names with the computation nodes they build. Because the node types live in Blocks2, which is also imported with a using directive, the translators reach them through global::Blocks2.X to avoid resolving to themselves. Comments next to the run-index, seize and select calls explain this and name Blocks2 explicitly.

The need is purely one of naming. Blocks2 looks like a version-suffixed twin of Blocks, when it actually holds the computation side: the nodes that get combined into an EvalContext model. The new computation sources already declare namespace BlockComputations, so ArrayAggregate, ReleaseBlockComputation and RunGeneratorComputation live there. If this file still imports and qualifies Blocks2, it stops compiling, or it points at types that no longer exist under that name.

I'll do a direct rename rather than add an alias such as using Blocks2 = BlockComputations. An alias would leave the misleading name in place. It also wouldn't help the global:: qualified references, which bypass aliases entirely. I'll keep the global:: qualification, because the name clashes between the translator classes and the node classes are still there, and dropping the prefix would make new RunIndexBlock() resolve to the translator. The comments stay but name the new namespace, so the explanation of why full qualification is needed still holds. The nested type SplitBlock.SplitBlockEntityUnit needs the same treatment in both its declaration and its construction. The same goes for the cast sites in the seize and select paths, where the resource and the predicate and alternatives still pass through unrewritten.

Other files need the same edit. One in the Blocks namespace wraps a value unit body with global::Blocks2.ExpressionWrapper, and that has to become BlockComputations too. I'll search the whole project for the remaining Blocks2 tokens, both in using directives and in global:: prefixes, and also in strings or comments. I'll also check whether anything resolves these types by name at runtime, through reflection or serialized type names, because a namespace rename would silently break that.

No logic changes, so the main check is that everything builds with no leftover Blocks2 references. Beyond that, a test should build a run-index, seize, select and split expression through these translators and assert two things: the node combined into the model is of the BlockComputations type, not the translator type, and the resulting ExpressionWrapper behaves exactly as before. That pins down that the fully qualified names still pick the computation nodes after the rename.